When the license-plate upload to a camera throws an exception before the transfer has begun, the shared upload lock stays held. Every later upload then waits forever. Such an early failure should free the lock, delete the temporary file and return false.

The upload method waits on `signal` so that `fileName` and `PlatesCount`, which the callback shares, are not overwritten. The normal failure paths set `callDeleteFile` and return false. The success path relies on `DownloadPlatesCompleted` to take over the file. The `catch` only logs, though. If an exception is thrown before `LPSyncStarted` is sent, no callback will ever come. The finally block's comment says the file is deleted only on failure, and nothing in the `catch` sets `callDeleteFile`, so the semaphore is probably never released and the file is probably left behind.

My plan is to track whether the transfer began. I set that flag just before the started event is sent. In the `catch`, if the transfer has not started and `callDeleteFile` is not already set, I set it, release `signal` and return false. I leave failures after the start alone, because the callback may still release the lock. The `!callDeleteFile` guard is there to avoid a double release. A test should throw during setup, check that a second upload is not blocked, and check that the file is deleted.